Pages in the data layer run reads and writes through a mix of terse or inconsistent method names (q_d, q, get, Run, getTable). That makes the code hard to read and easy to misuse. The goal is one clear, uniform naming for "select rows" and "run a command" across every page, including this employee search.

Today this employee search builds a SELECT over the employees table, matching code_employees or name plus family against the escaped query. It runs that through M.q_d on the sql helper, then closes the connection and checks rs.Rows.Count for an empty result. q_d is one of several names in the project for the same idea. Other pages use q for commands, get on a table, Run on MSSQL, and getTable on mssql. Readers have to learn each alias.

The rename is settled project-wide: Select returns a DataTable and DoCommand executes a write. So here I only swap q_d for Select and keep the query string, escaping and close exactly as they are. Every remaining caller of q_d elsewhere has to move at the same time, and the old names probably need removing so no stragglers compile. A test should confirm this search still returns the same rows, and the same empty-result handling, for a code match, a full-name match and no match.